On the About screen, the recovery dialog is built without the extra fourth argument that the OK-only dialog factory accepts, so it does not get the behaviour that flag selects; it should. The "about us" list entry also needs to be constructible with a title and a live-updating description, and its view holder needs to be creatable from the activity. Without this, the entry cannot show its content or react to long taps.

Today RecoveryDialog.Create calls OkOnlyDialog.Create<RecoveryDialog, AnonymousResult> with an empty title, the message and the recovery button text, and nothing else. The factory evidently accepts a fourth boolean argument, and the recovery dialog should pass true. I still need to check exactly what that flag controls in OkOnlyDialog — probably whether the dialog can be cancelled or dismissed — so the recovery flow behaves as intended. Meanwhile OpenAboutUsListViewItem has only an empty constructor, so nothing sets its Title and its Description, which is an IReadOnlyReactiveProperty<string>. OpenAboutUsViewHolder holds _viewModel, _onContentChanged and _longTap, but no constructor fills in the first two, so Bind would work with a null view model and a null SerialDisposable.

I'm adding a constructor on the item that takes the title and the reactive description. The description stays reactive so that the view holder can subscribe to it through _onContentChanged and swap subscriptions on rebind. The holder constructor takes the AboutActivity and an ILifecycleOwner, passes the owner and a new Controls.TwoLineListItem to the base, takes the ViewModel from the activity, and creates the SerialDisposable. Controls lives under Views.Components, which needs a using. I'll leave _longTap as it is. A test should check that a bound holder shows the title, updates when the description property changes, and drops the old subscription after a rebind. It should also check that the recovery dialog is created with the flag set.